The Gmail downloader loses and repeats mail and misreports what happened. When a batch comes back empty, the next batch is skipped and the "NetworkInterrupt" count and remaining total are off by one. Grouped downloads fetch the same first IDs again and again, and the progress total is wrong. Single fetches use the loop position, not the message's ID, and after a reconnect no folder is selected. Messages with the same subject end up appended into one .eml file. A failed connection is reported with the "login successful" text. All of these need to be correct.

Several parts of this downloader are wrong in ways that add up to missing or duplicated mail, so I want to fix them together. In IterateMails, the window is already moved forward after each fetch. When bundle.MessageCount is 0 and fetchBundleRetries is below 5, the empty-bundle branch adds downloadGroupCount to startIndex and endIndex a second time. With a group of 100 and a window at 0-100, the next pass starts at 200, so a whole batch is skipped without anyone noticing. I drop that second move and let the for loop take the next batch.

In the same branch, the event loop starts at x, which is 1 at that point. It raises downloadGroupCount - 1 "NetworkInterrupt" events, and MesSetCount goes down by the same smaller figure. Every message in the given-up window is abandoned, so both should use downloadGroupCount. I change both together so the event count and the remaining count stay in step, which the comment there already promises. I don't move x or the window to make up the count, because that would only hide the off-by-one. The final window may hold fewer than downloadGroupCount messages, so MesSetCount could drop below the true remainder there. I still need to look at whether the outer while condition copes with that. I don't plan to change it here.

The grouped download is worse. from and to are declared inside the chunk loop, so every group asks for indexes 0 to 100. That is 101 IDs from the start of ms each time, while the groups are planned at 50 each and dif is set to groupCount * 100. I move from and to outside the loop, starting at 0 and 49 and going up by 50 each time. Each group then takes the next 50 IDs with no overlap, and dif becomes groupCount * 50. How the inner loop handles a to past the end of ms still needs a look, since the last group may be partial.

In the single-message path, FetchSingle is called with the loop counter i and a hard-coded false. That is probably a flag for UIDs. i runs from startpoint up to eBundle.MessageCount, so it is a position in the set, not the message's identifier. I pass mSet.GetId(i - 1) and mSet.HasUids so the right message is fetched whichever kind of ID the set holds. When a fetch returns null, the code reconnects and logs in, but it never selects the mailbox again. Later fetches on that connection then have no folder, so I add SelectMailbox(FolderName) after Login. The failed message is still not retried, and I leave that as it is.

Saving uses the cleaned subject as the file name and opens the StreamWriter in append mode. So two messages with the same subject end up in one .eml file with both MIME bodies joined together. Rather than switching to overwrite, which would lose the earlier message, I keep the base name and add "_1", "_2" and so on while a file with that name already exists. Append mode can stay, because the name is now always fresh. Separately, the connection-failure handler in ConnectToImapServer sends code 3 with "LOGIN TO THE SERVER SUCCESSFUL.". I change it to "CONNECTION TO THE IMAP SERVER FAILED.", matching the text already written to the log just below.

Tests should check several things. After an empty bundle, the next fetch window is the very next batch. Exactly downloadGroupCount interrupt events are raised, and MesSetCount drops by the same amount. Consecutive groups ask for disjoint 50-ID ranges, and dif equals groupCount * 50. FetchSingle gets the ID from the set along with its UID flag. The mailbox is selected again after a null fetch. Two messages with the same subject give two separate files, the second with the "_1" suffix. A failed connect raises the failure text.